The virtualized rows in the 采购测算 table render inside a tbody, but the scroll spacers Virtualize inserts are not table rows. That is invalid table markup and can break layout and scrolling. The spacers should be proper rows so the table stays well-formed.

Today 虚拟行 opens a Virtualize<T> component at seq and sets Items at seq+1 and ChildContent at seq+2. It leaves SpacerElement alone, so Virtualize emits its default spacer element before and after the rows. Callers place this inside a tbody, and a tbody should hold only rows. The browser probably hoists or reparents the stray spacers, so Virtualize's measurements and scrolling go wrong. The fix is to set SpacerElement to "tr" at seq+3.

I could have had each caller wrap things differently, or kept the default spacer and restyled it. But the helper is the single place every table goes through, so setting the attribute there covers all uses. The doc comment needs updating: the helper now uses seq to seq+3. It should also say that the row fragment renders inside Virtualize, so its sequence numbers don't collide with this range, and why the spacer is a row. A test should check that the rendered spacers are tr elements inside the tbody and that rows still scroll in correctly.